The loop that adds a zero-length placeholder working time for days with no recorded times is harder to read than it needs to be. It copies the list into an oddly named local, `workingTimes123`, and builds a zero span by hand. Tidy it so the intent is obvious, with no change in behaviour.

For each item in `workingSetToProcess` whose `WorkingTimesThatDay` is empty, the loop adds a `WorkingTime` whose `From` is midnight of `item.Day.Date` and whose `To` is a zero span. That keeps the day in the result even though `GetTimeBlocks` gets no blocks from it. The local `workingTimes123` only holds a reference to the same collection, so adding through it or through `item.WorkingTimesThatDay` directly mutates the same list. I can drop the local and add straight to the property. `TimeSpan.Zero` equals `new TimeSpan(0)` and says what is meant, so I'll use it.

The filter is evaluated lazily while iterating, but I only mutate each item's inner list, not `workingSetToProcess`, so enumeration is not disturbed. Nothing else needs changing. Any existing test should simply confirm that an empty day still yields one placeholder entry with midnight `From` and zero `To`, and that it produces no time blocks.